The schema definition for FN_CYDALIOCARIETIKET keeps its function object in a local variable named CncFnc, which is unclear and out of step with the naming elsewhere. Rename it so the definition reads clearly, keeping the generated function and its SQL exactly as they are.

LinaVtObje builds a VtView whose ObjeAd is FN_CYDALIOCARIETIKET. It assigns the CREATE OR REPLACE FUNCTION text to its Sql property and returns it. The only problem is the local name CncFnc. It says little about what the object is, and I'm tidying names in the neighbouring table definition too. There, caretiketid is misspelled and becomes carietiketid, along with the etiketFK.TabloKolon reference that uses it. So the goal here is to make the naming readable and consistent, not to change behaviour.

I'm renaming CncFnc to vt in all three places: the declaration, the Sql assignment and the return. ObjeAd, the SQL body and the comment describing the tag-matching rules stay as they are. The name is purely local, so nothing outside the method is affected. A test only needs to confirm that LinaVtObje still returns an object with ObjeAd FN_CYDALIOCARIETIKET and the same Sql text.